Buying a store item with crystals goes wrong when the device formats numbers the Swedish way, where the minus sign is a separate character: the spend probably never reaches the server's balance. The purchase should work the same under any regional number format.

StoreItemForCrystalsOnlyWhenEnough starts a Veteran session, reads the server balance with ServerCrystals, opens the store tab and checks that Dc.Crystals is 100. It runs under whatever culture the test host has, which is usually one that writes negatives with an ASCII hyphen. So it cannot catch the likely cause: the crystal spend is probably sent as a negative amount formatted with the current culture. Under sv-SE that amount carries a Unicode minus sign, and the server probably fails to parse it, so the deduction never lands. I still need to find where the spend is turned into text or read back, and make both sides use the invariant culture. I should also look for other numeric formatting or parsing in the same request path.

For the test, I keep the existing assertions and move the body into a static BuyForCrystals(Session s) helper. The test itself switches CultureInfo.CurrentCulture to sv-SE, calls the helper, and restores the previous culture in a finally block so the setting doesn't leak into other tests on the same thread. Running the same steps under a foreign culture is simpler than writing a second test. It also pins down the real requirement: the server balance must fall by the spend no matter how the device writes numbers.